When a guild manager removes a member from the member tab, the rows below should move up to fill the empty slot. Nothing checks that today, so a leftover gap could go unnoticed. The guild social test should show that after a higher-listed member is removed, the member listed below it takes over that member's row position.

The guild flow in SocialTests has a single applicant, the elder, join; the test accepts them and goes on to assign ranks. With only one other member, the test never looks at row layout in MemberPanel. I want a second applicant, "shopper" (the level 20 member), who is listed above the elder. I accept both through ApplyPanel, open InfoGroup/TabMember and record shopper's localPosition. Then I remove shopper through ManageBack/Btn_remove and confirm with NoticePanel/OKBtn. Once shopper's row has disappeared, I check that the elder's localPosition equals the recorded one. After that the existing elite-assignment steps still run against the elder.

Comparing exact positions is only meaningful if the test prefabs behave like the real grids. The fixture in Prefabs needs a UIGrid with hideInactive set on the Grid under the ScrollView of both GuildMemberList and InfoGroup/MemberPanel. That matches NGUI's default of skipping hidden rows. I wait a short time after the row vanishes because the grid probably repositions a frame later, and reading positions right away could be flaky. Waiting until the row is gone, and not only until the click returns, keeps the test tied to the server round trip.